The exported device data carries wrong values in its EasX/EasY/EasZ fields. The looked-up parameters are written out as their object type name rather than their actual values, EasY is overwritten with the device GUID, and EasZ is never set at all. The export should carry the real parameter values, with each field mapped correctly, so downstream consumers get usable data.

Today the loop builds each output record and calls ToString() on the result of zenneRia.LookupParameter(...). LookupParameter probably returns a Revit Parameter object, so ToString() gives the type name, not the stored value. Worse, the third assignment targets EasY again with "_AX_DeviceGUID", which clobbers the icon value and leaves EasZ empty. So there are two bugs: wrong value extraction and a wrong target field.

I'll add a small static helper that takes the Parameter and returns AsString() when its StorageType is String, and AsValueString() otherwise, so numeric or element-id parameters still give readable text. The three assignments then go to EasX, EasY and EasZ respectively. One edge case remains: LookupParameter probably returns null when the family lacks the parameter, and the helper would then throw; I should check whether every processed instance is guaranteed to have these parameters. A test should confirm that EasX and EasZ carry the GUID text and EasY carries the icon value.